During the upgrade, encrypting an AI provider's API keys forces the helper to produce fresh values for both the main and the vision key. When it has nothing new for one of them, a value the caller already holds should carry through, so no saved key gets blanked.

At present the upgrade step calls AIProviderKeys.EncryptAIProviderApiKeys with encryptedApiKey and encryptedVisionApiKey as out parameters. It then writes both back through UpdateAIProviderApiKeys before the defaults are applied. With out, the callee must assign both on every path, and whatever the caller held beforehand is thrown away. My guess is that this hurts the vision key when a provider has none, or when that key is already in encrypted form, because the helper has to invent a value instead of leaving the current one alone.

I am switching both parameters to ref so the helper reads the incoming values and overwrites only what it actually encrypts. I prefer this to adding a flag or extra return values because the call site and the UpdateAIProviderApiKeys step stay the same. The method signature and any other callers need the same change. With ref, both locals must be definitely assigned before the call, so I still need to check how they are declared here. I should probably also reword the "out parameters" comment above the call. A test should cover a provider with only a main key, and one whose keys are already encrypted, and confirm that the saved row keeps the expected encrypted values.